Several local variables and parameters in the drug-data loading code break the project's naming conventions or are misleading. Examples are a PascalCase local `AllDrugsXml`, a misspelled `searcResultNodes`, and a flag called `isInt` that actually marks an EntityId name. Rename them so the code reads clearly, with no change in behaviour.

In the loader service, the XML string returned by `GetAllDrugsAsync` is stored in a local named `AllDrugsXml`. It is PascalCase like a property, while the `drugs` local a few lines later is camelCase. I'll rename it to `allDrugsXml`. It is used in only two places in that block: the `IsNullOrWhiteSpace` guard and the call to `ParseAllDrugsXmlAsync`. Both must follow the rename, or the block won't compile.

I'm doing the same cleanup in the related files at the same time. `GetDrugAsync`'s parameter becomes `logicalId`, and its doc comment still mentions `LogicalId`, so that needs a look. In the parser, `searcResultNodes` and the loop variable get the typo fixed. `isInt` becomes `isEntityId`, because it is set when a Name element reads "EntityId", not when something is an integer. Callers of `GetDrugAsync` that use named arguments would break, so I'll search for them. These are pure renames, so the existing loading and parsing behaviour should stay the same. No new test is needed beyond a successful build and the current tests passing.